Aptitude branch scores are saved in a way that depends on the machine's regional settings and are cut to one decimal place. On systems that use a comma decimal mark, a saved score like 1.5 may not read back as the same value. Saved scores should round-trip exactly, whatever the locale.

Right now AptitudeBranch.ToStorage formats Score with the pattern "+0.0;-0.0;0.0" and no culture, so it follows the current culture. Where the decimal mark is a comma, it writes "+1,5". That can break reading the value back, or change it. The pattern also rounds to one decimal, so a score like 1.25 is stored as 1.3. I'll prepend "+" only when Score > 0 and format the number with CultureInfo.InvariantCulture using the default decimal format. Negatives already get their own '-'. Zero now comes out as "0" instead of "0.0". Every stored digit is kept. I'm leaving the custom pattern behind because passing invariant culture to it would still round.

The catalog export writes rule.Score with the same kind of one-decimal pattern, so it gets the same formatting. The doc comment should say that '.' is always the mark. The parse side should read with NumberStyles.Number and invariant culture, and I still need to confirm that. A test should set CurrentCulture to one whose decimal separator is a comma, parse the stored "+1.5", get 1.5 back, and restore the culture afterwards.